Across the project, calls to Instantiate still cast their result with "as GameObject", "(GameObject)" or "as Mesh". Those casts add nothing because the generic overload already returns the source's type, and they clutter the code. Remove them wherever the result type already matches, with no change in behaviour.

In this file, two character-model spawns end in "as GameObject": the one that instantiates the asset loaded from assetLoader, and the test-play path that clones getCharaModles[i] at Vector3.zero with Quaternion.identity. Because _loadUnitModel is already a GameObject, and the getCharaModles entries are probably typed that way too, the generic Instantiate<T> overload returns GameObject directly and the cast is dead weight. I'll drop the casts and leave the parenting, localPosition and localScale code as is. I should check that getCharaModles really holds GameObjects. If it is declared as Object, removing the cast would break compilation.

The same cleanup goes through the other files: gacha bonus icons, damage materials, stage setup and the mesh-copy helpers. I'll keep the cast on the RuntimeAnimatorController loaded with Resources.Load, because its source is typed Object and the cast is still needed. A clean compile is the test that matters, and scenes should spawn exactly as they did before.